The daily sign-in sometimes refuses a reward the player has not taken. The stored date joins year, month and day with nothing between them, so different dates can produce the same text: 15 January 2024 and 5 November 2024 both become "2024115". A player who claimed on the first date is treated as already signed in on the second. The member-panel claim date is stored the same way and has the same problem. The day-seven reward tip also shows 350 gems while 400 are credited. Sign-in and member claims should depend on the real calendar day, and the tip should show the gems actually given.

Every date comparison in UIMain builds its stamp as year + "" + mouth + "" + day. That happens when writing SignInTimer after a claim, in the single and the doubled (index) claim paths. It also happens in OnCheckSign and ShowCheck, which set isCanAward to false when the stamp matches today, and in ShowMemberPanel, which compares timeStr with ParagraphTimeStr. Month and day are not padded, so the one- or two-digit month and day run into each other. A one-digit month followed by a two-digit day can give the same string as a two-digit month followed by a one-digit day. When that happens the check treats a new day as an old one. The same thing can hide the member reward.

The fix is to put a '/' between year, month and day, giving "2024/1/15" and "2024/11/5". The code does not parse these strings. It only compares them for equality, so the separator removes the collision and changes nothing else. Zero-padding would also work, but the separator is simpler and easier to read. For the same reason I do not switch to storing a DateTime. The stamp must be identical wherever it is written and compared. That means both SignInTimer writes, both sign-in checks, timeStr in ShowMemberPanel, and the ParagraphTimeStr write in MemberPanel all change together. If any one is missed, the comparison never matches again and the reward can be claimed repeatedly.

Stamps already saved in the old format will not match the new format. On the first day after the update, a player who has already claimed that day will probably see the reward as available once more. This needs a look before release, in case old stamps should be converted when loaded. Separately, in the case-7 branches the gems are credited as 400 and 400 * index, but OnInThreeSingTips is passed 350 and 350 * index. I am changing the tip values to 400 and 400 * index so that what the player sees matches what they receive.

Tests should check several things. A SignInTimer saved on 15 January must still allow a claim on 5 November. A claim made today must block a second claim the same day, through OnCheckSign and ShowCheck. A doubled claim (index 2) must write the same '/' stamp. The member panel must treat the stamp MemberPanel stores as today. Finally, the day-seven tip must show 400 gems for a normal claim and 800 for the doubled claim, and those figures must equal the change in CurrentGems.